User condition types are defined twice, once in the business-logic service and once in the shared helpdesk enum, with different names. The organization and organization bit-attribute entries are still called "organization unit", which is inconsistent with their sibling entries. Condition types should have one consistent definition and naming everywhere.

Today `SelectUserConditionTypeVM` offers `UserConditionType.UserFromOrganizationUnit` and `UserFromOrganizationUnitBitAttribute`. The neighbouring options are already `UserFromOrganizationNumericAttribute` and `UserFromOrganizationDictionaryAttribute`, and the params view models are named `UserFromOrganizationConditionParamsVM` and `UserFromOrganizationBitAttributeConditionParamsVM`. Meanwhile the condition-building service switches on a separate `UserConditionTypeEnum`, which has its own names such as `HasUserCondition` where the shared enum has `IsUser`. Two enums for one concept invites drift, so I'm renaming the shared members to drop "Unit" and pointing the service's switch at `Pelbefen.Shared.Helpdesk.UserConditionType`, instead of keeping the service-local enum.

Every reference to the old member names has to move: the selector list here, the `ConditionType` overrides in both params VMs, and probably some localization keys that are built from the enum names. Conditions are compared as integers, so the shared values for each case, including `IsUser` against the old `HasUserCondition`, still need checking against the retired enum's values before anything else depends on them. While touching the params VMs I'll drop their unused model-binder and validation usings. A test should check that each selectable type resolves to the right params class in the service's switch.